The resource service is hard to read. The method that adds a Project resource stores it in a variable called `project`. The resource-type switch compares against bare numbers such as 955000001 with nothing saying what they mean. Clean these up so the code says what it does, without changing behaviour.

When a bookable resource entity is added to the active project, the method calls `ActiveProject.Resources.Add` with the trimmed `sensei_name`. It then passes the result to `UpdateResourceValues` and returns it, all through a local named `project`. That name suggests a project object, but the value is an `MSProject.Resource`, so I'm renaming it to `resource`. Nothing outside the method sees the local, so no callers need touching.

The switch that maps a resource-type option value to "Named", "Generic" or "External" uses raw literals: 955000001, 955000000 and 955000002. `BookableResource.BookableResourceTypes` already gives these names, so I'll switch on those members cast to int. The cases stay constant expressions, so this compiles as before. I still need to confirm each enum member has exactly the value its literal had, or a type would quietly map to the wrong string. A small test should pin each of the three codes to its string and an unknown code to the default branch.